The image validators do not honour the allowed formats a caller passes in. Their format check always accepts only .jpg and .jpeg, and the error message always names those two. A page that asks for, say, .gif only still gets the jpeg rule and the wrong message. I want each validator to check against the formats it is given and fall back to a default set when none is given. A PNG upload should pass under the defaults, and the message should list exactly the formats that were allowed.

In at least two of the validators in ValidationFunc, the extension check calls UploadFunc.CheckUploadFileExt with the literal ".jpg, .jpeg", even though a format value is in scope. On failure they set "Images - Invalid file format ! (Allowed | *.jpg,*.jpeg |)". The fix is to pass that format into the check and build the message from it, giving "Images - Invalid file format ! (Allowed | " + format + " |)". I am not adding a separate per-format validator. The parameter is already there; it just is not used. MultiImageValidate and any other overloads probably have the same hard-coded string and need a look. The default value of format has to include .png. While I am in these methods I also dispose the System.Drawing.Image right after reading its dimensions.

For tests, the Files stub currently always returns an EmptyFile. I make it take the file it should hand out, so the existing UploadData test and a new one can share it. The new test pins three things. A PNG passes ImageValidateRatio with width and height of 0. A PNG passes MultiImageValidate. ImageValidateRatioMinSize with ".gif" returns the exact message naming .gif. The PNG stub has no stream, so I need to confirm that the 0/0 case does not reach Image.FromStream.